The small modal dialogs in the add-in, among them the profile password prompt, the SMTP server prompt, the receiver choice and the document-template editor, each build the same OK/Abbrechen buttons and the same fixed, centred dialog window by hand. A later tweak to that shared look has to be made in every dialog and can drift apart. I want the setup defined once and shared, with each dialog looking and behaving exactly as it does now.

PasswordForm derives from Form. Its constructor builds a label and a password TextBox. It then creates an OK button with DialogResult.OK at x=12 and a cancel button with DialogResult.Cancel at x=110, both at y=70 and 90×26. The cancel text comes from ml_string(144, "Abbrechen"). The constructor sets the title "Passwort", a 324×108 client size, FixedDialog, CenterScreen, no maximize or minimize box, and the accept and cancel buttons. EMailServerAddressForm, Empfaenger and PPVorlageEdit repeat that block almost word for word. Only the title, the size and the button row height differ: 70, 72 or 276.

I'm pulling this into a DialogForm base class with a protected SetUpDialog that takes the title, the client size, the button top and the content controls as params. Each dialog keeps building its own content and then makes one call. I prefer this to a static helper, because the window properties belong to the form itself. Inheritance also lets the forms that held buttonOK and buttonCancel as fields drop those fields. The content controls are added first and the two buttons after them, the same order as before, so tab order should stay the same. PasswordForm's Password property still reads its TextBox, so nothing else in it changes. A test should open the dialog and check that Enter returns OK, Escape returns Cancel, and the title, size and button positions are unchanged.